The robot-builder scripts still wrap their offset and length values in explicit float casts, for example in the base-height, link-block length and tool Z position calculations for the polar arm. The inputs are probably already floats now, so the casts are noise. They hide the actual geometry and make it look as if a type conversion still matters. The arithmetic should read cleanly, with the built models staying exactly as they are today. The same tidy-up should apply across the sibling builder scripts so they stay consistent.

In CreatePolar5, three expressions cast an offset to float before using it. The base block height `c` is `baseOffset - b` when `baseOffset > b` and 0.001 otherwise. `tempZ` adds `linkOffset` to the base-derived length only when the offset is positive. `tZPosY` multiplies by the sign of `toolOffsetZ`, computed as `toolOffsetZ / Mathf.Abs(toolOffsetZ)`. The casts sit inside arithmetic that already mixes in float operands such as `b` and `bas.localScale.z`, and the results land in float locals. I still need to confirm the declared types of `baseOffset`, `linkOffset` and `toolOffsetZ`. My guess is they are float now, which makes the casts redundant.

The sign term is the only spot where dropping a cast could matter. For a float the division is plainly ±1. If the field were an int, `Mathf.Abs` would return an int and integer division would still give ±1, because the zero case is handled first by the `toolOffsetZ == 0` check. If any of these were still a double, removing the cast would stop the code compiling rather than quietly change a value, so the compiler gives the check. I'm removing the casts instead of adding more, because the expressions read better without them.

The same cleanup belongs in CreateScalar6, where `baseOffset`, `link1Length` and `link2Length` are cast when the axis positions are set, and it may belong in other builder scripts too. For testing, the useful check is that generated transforms are unchanged. That means covering a base offset above and below `b`, positive, negative and zero link offsets, and positive, negative and zero tool Z offsets.